The compound-file stream wrappers call the parent file's read and write helpers under opaque names such as `c_S8V` and `c_W8V`. That makes the load, flush and spill-to-file paths hard to follow and hard to review. Those calls should use descriptive names, and behaviour should not change.

The lazy-load method `c_FBG` fills `_stream` from the parent file only when it is null. `Flush` writes `_stream` back for `_entry` when it is non-null. The buffered writer pushes `c_O2M` into `c_FBW` for `c_ZX` once its length exceeds `MaxBufferedSize`, then drops the buffer. Each of these paths goes through `c_S8V` or `c_W8V`, and nothing about those names says that one fetches a stream's data and the other stores it. I am renaming them to `GetStreamData` and `SetStreamData`. This is part of a wider pass on the same parent-file type, where the storage class also moves to `AddEntry` and `RemoveStreamEntry`.

This is a rename only. The null checks, the `MaxBufferedSize` threshold and the buffer reset all stay as they are. The declarations on the parent-file type have to change as well, and every other caller needs to be updated. Any reflection or string-based lookup of the old names still needs a look. No new test logic is needed. The existing read, flush and large-write round-trip tests should still pass. In particular, a write past `MaxBufferedSize` should still persist its data.